The `show` command prints every piece of JavaScript the web view has ever evaluated, every time it runs. Old `[js]` entries, like an error alert from an earlier sign-up attempt, keep appearing later and can't be told apart from new ones. Each `show` should list only the JavaScript evaluated since the previous `show`.

In the method that builds the `show` output, I see that when a `WebViewObject.Current` exists, each entry of its `EvaluatedJS` list is printed as a `[js]` line. Nothing ever takes entries out of that list. So once something like `window.alert('error…` is evaluated, it shows up on every later call. That hides whether a new action actually ran any script. The fix is to clear `EvaluatedJS` right after it is printed, under the same `web != null` guard, so the list works like a queue that `show` drains. The visible-web block above it already reads `web.Url` and `web.Text` fresh each call, so the `[js]` lines are the only ones that build up.

Clearing it in `show` means anything that looks at `EvaluatedJS` directly has to check it before the next `show` call, or it will find the list empty. The new start test does exactly that: it polls `Commands.Show()` until the sign-in link appears, then runs the link and waits on `EvaluatedJS.Count > 0`. That only works because the earlier `show` calls left the list empty. A test should pin two things: a `[js]` line appears in the first `show` after a script runs, and it is gone from the one after.